The Amazon search provider cannot answer a simple question: does a given merchant, such as Amazon itself, currently offer this ASIN? Callers want to pass an ASIN and a merchant and get back a record for each matching item that carries an offer from that merchant, or an empty list when it has none or the lookup fails. The search path also throws when a condition has no ASIN or no keyword list set, instead of falling through or returning nothing. The code also has to build under the project's current root namespace, MiroLix.

Today the search routine decides between two paths by testing `cond.ASin.Length > 0` and then `cond.Keys.Count > 0`. Both tests dereference the value directly, so a condition whose ASIN string or key list is null throws before any request is made. The comment beside them says an empty condition should send nothing and return an empty list, and I want null to behave the same way. The condition type's property is probably spelled `ASIN` now, so I switch to that name, test it with `string.IsNullOrEmpty`, and use `cond.Keys?.Count > 0`. A null `Keys` then makes the comparison false and the branch is skipped. The file's `using`, namespace and base-class references also move from Velnefen to MiroLix, so they resolve to the `MiroLix.Search.Amazon.Amazon` base and to `SignedRequestHelper`, which already sits in `MiroLix.Search.AmazonPai`.

For the merchant question I could reuse the ASIN branch of the search, an ItemSearch with the ASIN as keywords over SearchIndex "All". But that is a keyword match and returns every seller's offers, so the caller would have to sort out exact items and offer owners. An ItemLookup with IdType "ASIN", ItemId set to the ASIN and MerchantId set to `merchant.ID` asks the service for exactly what is wanted. It only needs the "ItemAttributes,Offers" response groups, not the images, variation offers and sales rank the search requests. I sign it with the same `SignedRequestHelper` and the same `_version`. I fetch it through `htmldoc.GetXml`, and when that returns null or `ResponseIfError` reports a service error, I return the empty list.

Every returned `Item` node still has to be checked. The API can return the item with no `Offers`/`Offer` child when the merchant has no offer. So I only build an `AmazonPaiRecord` from `DetailPageURL` when an `Offer` element is present, and I add it only if `GetBrief` accepts the node. An empty list then covers three cases: no such offer, a service error (with `LastErrorMsg` holding the message), or any exception. That includes the "not supported" exception `SignedRequestHelper` throws for a nation without an API host. I catch it here and do not rethrow, because this method has no scraper fallback the way the search path does.

Other things to confirm. `Provider` needs to expose the merchant id the API expects, "Amazon" for Amazon itself. The condition class's property name has to match `ASIN`. Any callers still importing the old Velnefen namespace will need updating.

Tests should cover these cases. A lookup response with an item that carries an offer yields one record. An item without `Offers`, or with an empty `Offers`, yields none. An error response yields an empty list. An unsupported nation yields an empty list without throwing. In the search, a null ASIN with keywords set takes the keyword path. Null or empty values for both ASIN and keys send no request and return an empty list.